The icon-painting code in ArcScene calls the canvas drawing helpers through opaque names like akfa, akft and aken, so it's unclear what each call draws. Painters should read clearly, naming ring, line and foreground-colour calls for what they do, consistent with the other CanvasBase painters.

ArcScene's drawing override paints a ring centred at 0.5, 0.5 with size 0.8. It then draws two vertical strokes at x 0.5, one from y 0.8 to 0.4 and one from 0.2 to 0.3. All three use the foreground colour and width 2.0. The code is correct, but akfa, akft and aken are unreadable. Other painters already use readable names for the same base helpers. BlossomIconPainter calls DrawRing, ForegroundColor and DrawDot, for example. So the fix is to use those names here rather than add local wrappers or comments that explain the cryptic calls.

Every argument stays exactly as it is, so the rendered icon should not change. The matching CanvasBase members (DrawRing, DrawLine, ForegroundColor) have to exist with the same signatures. Sibling painters and other call sites switching over in the same pass probably means the renames sit on the base class. A test should render ArcScene before and after and check that the output is pixel-identical.